Inside the Torvoza.Galtenix namespaces, the unqualified name `Library` no longer reliably points to the shared top-level `Library` helpers. This breaks the message and debug calls across the purchase screens, including the locked-order message in the occurrence chooser. Those calls need to reach the real helpers again, so that a locked order still shows its notice and stops the add or delete.

This file has two guards that check `oOrder.Locked`. One blocks adding before `OrderChooseOccurrencsDialog` opens. The other blocks `Delete` before `base.Delete()` runs. Both call `Library.Functions.InformationBox` with the `LANG_ORDER_IS_LOCKED` texts and then return. The code sits in `Torvoza.Galtenix.PurchaseArticleOccurrenceChooser`, and C# resolves a leading identifier by searching the enclosing namespaces before the global one. Probably something named `Library` now exists under `Torvoza.Galtenix` or `Torvoza`, so the call binds to it and not to the external helper library. I still need to confirm exactly what that member is.

Adding a using alias would work, as would renaming the clashing member. But the alias must be added in every file, and the rename reaches beyond this change. Writing `global::Library.Functions` fixes each call where it stands and makes the intent explicit. `Language.Language.GetLang` resolves as before and can stay as it is. The same fix is needed at every other unqualified `Library.Functions` call in these namespaces, including `DebugOutput`, `YesNoBox` and `ErrorMsgBox`. A test should check two things on a locked order: the build succeeds, and both add and delete show the notice without opening the dialog or deleting.